Several combat behaviours are wrong, and the combat tests do not catch them. One level of purple reload training cuts the reload time twice instead of once. A hit that brings a zombie to exactly 0 health does not count as a kill right away, so the purple special bullet's second kill earns no prize or money. A green rocket whose first targets vanish before it arrives does not fly on to the next enemy it sensed. The army tutorial flag is saved when any enemy touches the trigger, not when the tutorial actually shows. The tests should pin down the correct behaviour for each.

Today GunSniperView applies the PurpleReload cut in its setup. After that, a second loop runs over the same PurpleReload level and calls ExecuteUpdateTImeReload again with ValuePurpleReloadTimeUpgrade. So each training level takes its percentage off twice, and the cuts compound. I am deleting that second loop. The purple test should set PurpleReload to 1 and assert that the sniper gun's TimeReload is 1800 after one 10% cut. That checks the level is applied once and only once.

The purple test also hides a second problem. It waits with Until(() => !front) before checking the prizes, and it expects one TrueAssassin prize and 5 money in both cases. But with the special bullet, the back zombie also ends at exactly 0 health. That should be a second kill, giving 2 prizes and 10 money. The death check in the enemy or bullet code probably treats only health below zero as dead, and it still needs a look. I will add a kills parameter to the theory and drop the wait in favour of Assert.False(front) right after the short settle. That way the test states that a hit to exactly 0 kills at once, not eventually.

For the green rocket, I want a test where two zombies are placed, a third is placed shortly after, and the first two are destroyed before impact. The third zombie's health must drop within a second. The next rocket is about 1.5 s away, so the hit can only come from the first rocket. That rules out a later shot passing the test by accident. The rocket's retargeting code still needs a look. Most likely it holds on to a destroyed target instead of moving to the next enemy it sensed.

In PlaySystemTutorialFirstArmyView, the trigger writes TutorialArmy = 1 on any EnemyView contact, before the __id == 100 check. I am moving the write inside that branch, so the flag is saved when the tutorial pauses the game. The army test currently waits for the flag to turn 1, which hides the bug. Instead it should wait until an ordinary enemy (id other than 100) has passed x < 1.5. At that point it should assert the flag is still 0 and timeScale is still 1. It should then wait for the pause and assert the flag is 1.

Alongside these fixes, GunSniperView plays the PurpleReload sound on every reload state change, including when reloading ends. The sound belongs inside the value branch. Its Observable timers should also be disposed with the game object, so they do not fire after the gun is gone. These two have no new assertion in the combat tests.